The code that handles responses in BusLink2.Logic still refers to the success member of Response.ErrorCode by its old name, ERROR_NONE. That member is now called NO_ERROR, so the logic has to use the current name to keep building. Detecting success and reporting negative errors must behave exactly as before.

The response handler reads response.getErrorCode() and compares the result with Response.ErrorCode.ERROR_NONE twice. An equality check decides success. Success moves the state back to OK only from activating or unstable and leaves other states alone. A less-than check, skipped while connectionState is ACTIVATING_CFG, decides whether ReportError runs, because only negative codes are reported and counted. With the success member now named NO_ERROR, both references stop compiling. I rename them where they are and keep the comparison logic as it is.

The less-than check depends on NO_ERROR having the same underlying value that ERROR_NONE had, probably zero. If the value moved, the idea that negative codes count as errors would break without any warning, so I need to check the enum definition. Other places that use the old name, such as views that import Response statically, probably need the same rename. A test should check that a success code still returns ACTIVATING or unstable to OK, and that only negative codes call ReportError outside ACTIVATING_CFG.